The fly-mark mode select has two choices: general marking and overlong-content marking. This code still branches on the old mode names I7_PLUS and I11_PLUS, which no longer match those choices. The device register at 0x1FE10968 should be written from the mode the user actually picked, so that each mode drives the hardware correctly.

After turning the red pointer off, this code writes 0x1FE10968 with 0 when m_MarkModeSelect is I7_PLUS and with 1 when it is I11_PLUS. The settings form now only sets m_MarkModeSelect to GeneralMarkMode or OverlongContentMarkMode, which come from checkBox_Normal and checkBox_Overlong. The register write for 0x1FE10760 elsewhere also switches on those two values. So this comparison is probably never true for anything the user chooses, and the register keeps whatever it held before. I map GeneralMarkMode to 0 and OverlongContentMarkMode to 1, which follows the order the other sites use.

I keep the same if/else-if structure rather than adding a default. Any other mode still leaves the register untouched, and the other sites handle unlisted modes the same way. The MarkMode enum still needs a check to see whether the old names I7_PLUS and I11_PLUS remain in use anywhere. A test should confirm that selecting each checkbox leads to a write of 0 or 1 respectively to 0x1FE10968.